The item-request methods on the game server client have short, meaningless names, and several of them share a name with unrelated methods as overloads. Equipping an item has the same name as the low-level request sender, and combining an item shares a name with taking a decomposition result, told apart only by parameter order. That makes call sites unreadable and makes it easy to call the wrong method. Give each item operation a name that says what it does, with no accidental overloads. Nothing the client sends or receives should change.

The item partial of the game server client wraps one server request per method. Equip, unequip and the various use-item calls, along with combine, open-chest and the decomposition calls, all build a message with ItemMsg and go through a shared ItemRequest helper. That helper sends the request, and on an "ok" result it refreshes the character's decomposition and goblin-shop data and the VIP record when present, and the user-game record from the reply. Then it copies the reply into the caller's dictionary. The logic is fine. The names are what hurt: kye, kyk, kym, tbr, kyh, kyf, kyg, kzd, kzc and kyi tell a reader nothing.

Some of these names are worse than opaque. kye(long, JsonDic) equips an item, while kye(string, JsonDic, JsonDic) is the raw request sender that ItemRequest itself calls. kzd(int, JsonDic) combines pieces, and kzd(JsonDic, long) takes a decomposition result, so only the argument order picks one over the other. kyf(long, JsonDic) here also sits beside the client's kyf(string) error reporter. Any caller relies on overload resolution to land on the right operation, and a reader has to check parameter types to know which request goes out.

I plan to give every method a verb name that matches its request. That gives EquipItem, UnequipItem, UseItem, UseChargeItem, CombineItem, OpenChest, StartDecompose and TakeDecomposeResult. The three potion variants become UseMoneyPotion, UseExpPotion and UseFriendshipPotion, and the last two still delegate to the money one. The sender becomes SendRequest, in step with the rename of its definition elsewhere in the client. Inside ItemRequest, the calls on the character and session move to their descriptive names too: GetDecomposition, GetGoblinShops, SetVip and SetUserGame. I considered naming these wrappers after their request strings, the way some load methods elsewhere are named. Several of them share one request string, though. UseItem and all three potion methods send "use_item_req", so verb names are the only way to tell them apart.

This is a rename only, so I keep every signature as it is. CombineItem still takes an int uid while its neighbours take long. OpenChest still accepts arena_retry and still does not put it in the message. The request strings, the "ok" check and the copy into arg_recv_info stay the same. Changing any of those would mix a behaviour change into a pass meant to be mechanical, and it deserves its own look.

Every caller of the old names has to move with this. That includes UI code that starts these coroutines and any other partial that calls the sender or the session setters. Most mistakes will show up as compile errors because the old names vanish. The overloads are the exception. A leftover call to an old overloaded name could still compile if another method keeps that name, so I need to search for each old identifier across the project instead of trusting the build alone. The character and session methods renamed here must also match their definitions, which probably change in the same pass.

A test should pin down that behaviour stays put. Each renamed method should send the same request name as before: "equip_item_req", "unequip_item_req", "use_item_req", "use_charge_item_req", "combine_item_req", "open_chest_req" and "decompose_take_req", plus the decomposition start with its "count" field. On an "ok" reply, the decomposition, goblin-shop, VIP and user-game data should still be parsed into the session, and the reply should still reach the caller's dictionary.